The wizard's page-change handler, which skips ManuellRvPage in both directions, still uses the old selection-reason enum and its member names. The wizard control's selection flags have been renamed, so this handler must use the new names to keep building and keep skipping the page correctly.

The handler checks e.SelectionFlags against WizardSelectedPageChangeFlags.SelectionReason_Next and SelectionReason_Previous. On Next toward ManuellRvPage it marks a framework contract and jumps to ManuellPage. On Previous back onto it, it returns to the start page and clears that mark. The flags type is being renamed to WizardPageSelectionFlags, with members Next and Previous. After that rename, these two references no longer resolve. I only swap the names and leave the branch logic alone. Keeping an alias for the old enum would just keep two spellings alive, and the flag checks themselves don't need to change.

Other places that test selection reasons probably need the same rename and still need a look. That includes other wizards, and the spot where the control raises the event and sets the flags. A test should move forward from the start page and check that it lands on ManuellPage with the framework mark set. It should then go back and check that it lands on the start page with the mark cleared.